In SworderController, KeyControl and DoMove build their movement vector through redundant steps. Each starts motion at Vector3.zero and then overwrites it, and DoMove copies it through an extra temporary. This clutters simple input code. The code should be simplified without changing movement behavior.

Right now KeyControl declares motion as Vector3.zero and then reassigns it to a vector scaled by h and v, runSpeed and Time.deltaTime, with y fixed at 0. Then it returns that vector. DoMove does the same dance. It zero-initializes motion, stores KeyControl's result in keyMotion, and copies keyMotion into motion before calling DoRotate and Move. The zero values are never read, so they are dead stores, and the intermediate variable adds nothing. I'll have KeyControl return the constructed vector directly and have DoMove take KeyControl's result straight into motion.

I'm not folding the call into Move(KeyControl(h, v)). Keeping a named motion local preserves the order: KeyControl runs before DoRotate, as it does now. It also leaves room for other motion sources to be added later. The comment about scaling stays accurate. A test should confirm that, for given h, v and deltaTime, the vector passed to Move is unchanged and y is still 0.